When the level map opens, the quest panel does not reflect the player's saved quest coins. The coin counter stays stale and the chest sits still until some later quest update happens. A player who already holds quest coins should see that count on the panel, and the chest's idle jiggle, as soon as the map loads. Collecting a quest reward should then add to that saved amount.

In LevelMapContext's startup coroutine, QuestManager.LoadQuests runs and IslandMapSubject is set to QUEST_LOADED. Life and island loading follow. The quest panel appears to refresh its coin text and chest animation only on a QUEST_UPDATE state, so on a fresh load it probably keeps its default text and no jiggle. The least intrusive fix is to set QUEST_UPDATE right after QUEST_LOADED, which reuses the path the panel already listens to. I could make the view also react to QUEST_LOADED, but other listeners may treat that state differently and I'd need to check them. One more update notification at load is probably harmless. Still, whatever else observes QUEST_UPDATE deserves a look, in case it does more than refresh the display.

The existing test, QuestsLoadProgressFromPlayPayQuestCoinsAndANewOneComesAfterFourHours, should seed PlayerPrefs "QuestCoinAmount" with 47 before the map builds. Map seems to take a setup callback for this. The test should then assert that txtCoinAmount reads "47" and that sgChest's SpineGraphicPlayerWithInterval plays "Idle Jiggle" from the start. After the collect step, the player's coin total should be 48 instead of 1. That change confirms the saved amount is carried forward rather than reset.